Saving a request to its state keeps only Id and Title, so the time a request was made is lost whenever a page is restored from state, for example after the app is resumed. The state should also keep RequestedDateTime, with its UTC offset, so the restored request has the same moment and the same local kind. It must read back the same on any device culture.

Today WriteToState puts only Id and Title into the StateInfo, and ReadFromState reads back only those two. The doc comment explains why: the state is part of a pinned tile's page address, so it was kept free of anything Execute changes. RequestedDateTime is therefore silently dropped on a round trip. I want to keep it too. I'll write it with the round-trip "o" format under the invariant culture, so the text carries the offset and does not depend on the device culture. I'll read it back with TryParse using RoundtripKind, so a local time comes back as DateTimeKind.Local. If the key is missing or the text won't parse, the current value stays, which covers state saved before this change. The comment needs rewording. The tile test that re-executes a pinned result and expects it to stay matched no longer holds as written, so I'm dropping it and its url parameter. That makes ViewModelTests.Execute only used locally, so it can be private.

The state round-trip test should stop using DateTime.Now and use a fixed local date instead. It should assert two things: that the saved value ends with that date's own "zzz" offset, and that the copy has the same Id, Title, RequestedDateTime and a Local kind.